The 2000-character limit on redirect source paths and target URLs is written out as a bare number in several places: path normalization, saving a redirect's target, the bulk target refresh, and the redirect middleware's early-exit check. If one copy changes and another does not, the middleware could skip paths the service would store, or targets could be cut at a different length than paths. The limit should be defined once and used everywhere.

Right now `MigrationRedirectService` hard-codes 2000 in three places. It is the cap in `NormalizePath` when it calls `CommonHelper.EnsureMaximumLength`, it truncates the trimmed `TargetUrl` when a redirect is inserted or updated, and it truncates the recomputed target in the refresh loop before `UpdateAsync`. `WixRedirectMiddleware` separately refuses any request path longer than 2000. These values are meant to agree, and probably to match the column size of the redirect table, but nothing ties them together. I'll give `WixMigrationDefaults` a single `PathMaxLength` constant and point all four call sites at it. I'm not using a setting, because the limit is structural rather than tunable, and a per-store value could drift from the schema. The plugin's settings-version literal is being replaced with `PluginInfo.ReleaseVersion` in the same pass, which fits the same cleanup of bare numbers.

Behaviour should not change as long as the constant stays at 2000, and I still need to confirm whether the migration's column definitions use the same number or a separate literal. The bounds need care. The middleware rejects only when the length is strictly greater than the limit, and truncation keeps exactly the limit, so a path of exactly the maximum length passes both. Tests should cover that boundary, plus one character over: rejected by the middleware and truncated by `NormalizePath`. They should also check that an empty normalized path still becomes "/".